A query expression of the form `from x in e1 from y in e2 select v` should compile to a single SelectMany call whose result selector produces v. Today the second from gets a separate Select step on top. That breaks custom query providers that only define the two-argument SelectMany, and it does not match the translation C# specifies. Such queries should compile and produce the expected results.

In the query body loop, a trailing `select` is always parsed into a SELECTCLAUSENODE whose lambda comes from QueryLambda over the range variables. When the last body clause is a FROMCLAUSENODE2, that clause already carries an OutputLambdaExpressionNode that builds the (x1, x2) pair. So the select probably ends up as an extra Select applied to a transparent identifier. A type like the test's S, which has only SelectMany(Func<int,S>, Func<int,int,int>), can't bind that. The spec says `from x2 in e2 select v` directly after another from becomes one SelectMany with the select as its result selector. I'll handle this in the parser: when body.Last is FROMCLAUSENODE2 and the current token is `select`, put the parsed expression into that output lambda's ExpressionNode. This is simpler than trying to fold the nodes together later in binding. A select after any other clause keeps the existing path.

The error reporting also needs work. ReportLambdaErrors only rebinds one-parameter lambdas. The output lambda of a second from takes two parameters, the element of the source and the element of the collection from the previous lambda's return type. It needs to bind both so that errors in `v` are reported. The test should run S with `from x in new S(1, 2) from y in new S(10, 20) select x + y` and expect "11,21,12,22".